The core file system still depends on the SMB client namespace, even though it only needs a few shared types. Core should build and read as its own layer.

The public names it reports are also unclear. When a sync is held back, the reason names internal machinery instead of what the user sees, which is that something is uploading or syncing. The conflict events for folders have bare names like "modify conflicted" next to "modify file conflicted", so it is hard to tell that they mean folders.

Consumers such as the UI should get clear names for these states and events. Behaviour must stay the same.

The resync status check in `FileSystem` works out a blocker in a fixed order. If `_nodeSynchronizer.UpstreamRequests.Count > 0`, it reports `ResyncBlocker.UpstreamRequest`. Otherwise, if `IsDownstreamRunning` or `IsSyncAllNodesRunning` is true, it reports `ResyncBlocker.NodeSynchronization`. Otherwise it reports `None`. The three conflict callbacks publish `FileSystemEvent`s. For modify and delete, the file variant has "File" in its name and the folder variant is just `ModifyConflicted` or `DeleteConflicted`. Move works the same way with `MoveConflicted`. So the folder case is the one with no qualifier, and someone reading `ModifyConflicted` could fairly think it covers both kinds.

I'll rename the folder members to `ModifyDirectoryConflicted`, `DeleteDirectoryConflicted` and `MoveDirectoryConflicted`, so each pair is symmetric. I'll rename the blocker members to `Uploading` and `Syncing`, which describe what the user waits on. Another option is to fold file and folder into one event and carry the node type in the payload. That would change the event shape for every subscriber, and the code already branches on type at each publish site, so renaming keeps the change small.

I need to keep each branch's condition exactly as it is. Modify tests `targetNode.NodeType == NodeType.File`, delete tests `targetNode.NodeType == NodeType.Folder`, and move tests `conflictNode.NodeType == NodeType.Folder`. I'm only renaming the members that get selected, not touching which node is checked or which way round the ternary runs. The blocker precedence also has to stay: an upstream request still wins over a running downstream or full sync. The comment above it can stay, since it describes the order rather than the names.

The `using SecureSambaDrive.Client` in this file should go. With `NodeType` and `VirusScanStatus` moving out of the Node file, I need to confirm that every type this file uses resolves within `DriveV4.Core`. The enum definitions for `ResyncBlocker` and `FileSystemEventType` also need their members renamed, wherever they live. Every subscriber that switches on these members, such as UI text or notification mapping, probably has to follow. Any localization keyed on the member names needs a look too. The new `LowerCaseEnumConverter` writes an enum as its lower-case name, and on read it falls back to an `Unknown` member if the enum has one, otherwise the default. If either renamed enum is ever serialized through it, the renamed members will appear under new wire values. That is worth checking before assuming the rename is internal only.

Tests should pin down three things. First, a modify conflict on a folder publishes `ModifyDirectoryConflicted` and on a file publishes `ModifyFileConflicted`. Second, delete and move map the same way, with move keyed off the conflict node's type. Third, the blocker is `Uploading` whenever upstream requests are queued, even while a downstream or full sync is running. It is `Syncing` only when the queue is empty and one of those runs, and `None` otherwise.